The energy bars test stops once the fade-in starts. It never checks that the game then moves on to the next scene, so a broken scene change at the end of the energy sequence would go unnoticed. The test should cover the full flow and confirm that the configured next scene gets loaded.

Right now the test sets up `FadeIns` with a `CanvasGroup` and a `fadeinTime` of 0, and that is all. It then checks that the canvas alpha rises above zero, that the ship moves to negative z, and that the planet rotates. It never gives the fade a destination scene and never checks what happens after the fade. `FadeIns` probably loads `nextSceneName` once its fade finishes, and the test doesn't exercise that path.

I'll add `nextSceneName` to the existing tuple assignment, set to a recognizable value, "End". Keeping it in the tuple keeps the setup compact. After the current assertions, I'll advance time by one second with `Seconds(1f)` and assert that `Host.LoadedScene` equals "End". That pins down that the scene load is triggered and that it uses the configured name. I still need to confirm that the test host records scene loads in `LoadedScene`, and that one extra second is enough for whatever delay or alpha threshold `FadeIns` waits on before it loads.